Two download methods in this helper each create a fresh ApiWebClient for every call and never release it, on success or on failure. Repeated downloads therefore pile up undisposed clients and their resources. Separately, the client's request override drops the request whenever it is not an HTTP request and returns null. That breaks any non-HTTP address, such as a file URI. I want every client released once its download finishes, and non-HTTP requests to pass through unchanged.

Both download methods declare the ApiWebClient inside the try block. It is built there, gets m_cookies if any are set, and runs the download. The catch logs the exception and returns -1, and nothing ever calls Dispose. I will move the construction above the try so the variable is still in scope afterward, and add a finally that disposes it. That covers both the success path and the -1 path from the catch. A using block would do the same job. The finally keeps the existing try/catch and its return values exactly as they are, so I prefer it. Building the client outside the try means a constructor exception is no longer caught and turned into -1. That seems acceptable for a plain constructor, but it is a small change in behaviour.

In GetWebRequest, base.GetWebRequest is cast with "as HttpWebRequest", and the method returns that cast result. For a non-HTTP scheme the cast yields null, so the caller gets null instead of a usable request. I will keep the base request in its own variable, apply the web-gate settings only when the cast succeeds, and always return the base request. Tests should check three things: the client is disposed after both a successful and a failing download, the methods still return -1 on failure, and a file URI returns a non-null request.